On the layer choice page used by "Automatische Platzierung" and "Elemente ausrichten", a component that shows no icon (for example a plain layer) comes up unchecked even when it is added as checked. So it is not part of the selection. Such components should be checked and chosen like any other.

In the page's add method, each component gets a ListViewItem with its caption and its Tag set to the component. Only inside the IIconProvider branch, and only when the provider returns a non-null drawing image, does the item get its ImageIndex and have Checked set from bCheck. A component that is not an IIconProvider, or one that returns no image, never has its check state applied. It stays unchecked, and Selection probably leaves it out.

The fix is to set item.Checked = bCheck right after the Tag is assigned, before any icon handling, and to drop the assignment from inside the icon branch. I prefer this to adding an else branch, because the check state has nothing to do with whether an image exists. The icon code keeps handling only ImageIndex and the image list.

A test should add a plain LTComponent with a caption and bCheck true, then assert that page.Selection holds exactly that instance.